The test fixture that starts the two forms on a UI thread names them `first` and `second`. These names say nothing about which one is the DMX form and which is the RDM controller that acts as the main window. The fixture should use names that match each form's role, in line with the clearer names being adopted in the program's startup and in `RdmController`. Behaviour should stay the same.

`ProgramFixture` declares `RdmController second` and `DmXcontrollerForm first` outside the thread lambda. Inside the lambda it builds the `DmXcontrollerForm`, builds the `RdmController` around it with the same `ThreadManagement`, `InitializeStructure` and six-byte reply buffer, and wraps both in a `MultiFormContext`. It then sets the reset event and runs the application. Afterwards it assigns `Main = second` and `Dmx = first`. The positional names are only readable by cross-checking constructor order. The program's own startup code is getting `dmxForm` and `mainForm` for the same objects, so the fixture should match it.

I'll rename both locals to `dmxForm` and `mainForm` everywhere they appear: the captured declarations, the construction, the `MultiFormContext` arguments, and the `Main`/`Dmx` assignments. This is a pure rename. Construction order, the shared `currentReply` array, the wait on `myFormsShown` and the call to `JoinInformations()` stay as they are. Existing tests that use `Main` and `Dmx` already cover the behaviour, so I only need to confirm they still compile and pass with each property holding the same form as before.